The generated serialization classes for the emergency data XML ("Notfalldaten") only describe the individual entries, such as diagnoses, medication and allergies. Nothing represents the document as a whole. Because of that, a complete emergency data document cannot be deserialized or produced with the standard XML serializer. The missing parts are the root element with the patient's identifying data and the surrounding emergency data section that holds all the entries. Callers need to read and write the full document in one step, not piece the sections together by hand.

Right now the file starts with the leaf types that xsd generated for the emergency data schema. The first one is UC_NotfalldatenXMLNotfalldatenNotfallrelevante_Diagnose_Operation_Prozedur, which carries a gruppe_DOPField. No type is marked with XmlRootAttribute, and no type ties the sections together. XmlSerializer therefore has nothing to map the top-level element onto. Anyone holding a full document can only handle fragments.

The fix is to add the two missing levels of the hierarchy, following the style the rest of the file already uses. The first is a root class named UC_NotfalldatenXML. It gets XmlRootAttribute with an empty namespace and IsNullable=false, because the document element has no namespace and must not be nil. It holds Versicherten_ID, Nachname, Vorname and Geburtsdatum as strings, plus a Notfalldaten property. The second is a container class, UC_NotfalldatenXMLNotfalldaten. It holds arrays of diagnoses/operations/procedures, medication, allergies/intolerances and other notes. It holds single Behandelnder_Arzt and Zu_benachrichtigende_Person objects, and a LetzteAktualisierung string. Both classes keep the same attribute block as their siblings: GeneratedCode, Serializable, anonymous XmlType, DebuggerStepThrough and DesignerCategory. The file then stays uniform, and regenerating it later produces no noise.

The repeating sections get XmlElementAttribute with the element name. Repeated sibling elements then map straight onto the array, with no wrapper element. I considered making them List<T> or using XmlArray/XmlArrayItem. XmlArray would expect a wrapper element that the documents probably do not have, so it would change the wire format. List<T> would break with how the existing generated types expose collections. Dates such as Geburtsdatum and LetzteAktualisierung stay strings. This is consistent with the existing generated types, which also use string fields, such as gruppe_DOPField. It also avoids guessing a date format and failing on input that doesn't match it.

For edge cases, a document without a given section leaves the matching array or object null rather than empty. Consumers have to handle that. Element order matters to XmlSerializer on write, so the properties must follow the schema's sequence. Versicherten_ID, Nachname, Vorname, Geburtsdatum, Notfalldaten is the order I intend, with LetzteAktualisierung last inside Notfalldaten. I still need to check that order against the schema. Since no namespace is declared, documents that do carry a namespace would not match the root. That is probably correct for this schema, but I should confirm it.

The container refers to UC_NotfalldatenXMLNotfalldatenMedikation, UC_NotfalldatenXMLNotfalldatenAllergie_Unvertraeglichkeit, UC_NotfalldatenXMLNotfalldatenBehandelnder_Arzt, UC_NotfalldatenXMLNotfalldatenZu_benachrichtigende_Person and UC_NotfalldatenXMLNotfalldatenSonstiger_Hinweis. I only know for sure that the diagnosis type exists at the top of the file. The others probably exist further down under exactly these names, but I need to verify that, or the file won't compile. Any code that currently parses fragments by hand could then switch to the root type. That is a follow-up, not part of this step.

A test should deserialize a representative document into the root type. It should check the four patient fields and confirm that several Medikation elements land as separate array entries. It should confirm that Behandelnder_Arzt and Zu_benachrichtigende_Person are populated, and that LetzteAktualisierung is read. A second document without optional sections should give null for those properties. A round trip should serialize the object back and compare it to the input. That pins down the root element name, the missing wrapper elements and the element order.